The NAND error screens don't respond to the buttons their messages name. NAND_07 says "Press A to Delete File" and "Press B to return to Wii Menu", but HOME overwrites the bad save and A returns to the menu. For NAND_02/03, HOME goes to Data Management, which clashes with the HOME menu. Each message's named button should do what the message says. Add tests for this, including the full-storage case.

In WiiFrameUpdate's NAND error handling, NAND_02 and NAND_03 call WiiOS.ReturnToDataManager when HOME is released. For NAND_07, a HOME release (or the 'd' key in the editor) calls ForcedSaveRecord3, and an A release calls WiiOS.ReturnToMenu. HOME also opens the HOME menu, so one press does two things. Meanwhile A, which the NAND_07 text ties to deleting the file, leaves the game. The fix is to remap to the named buttons. A goes to Data Management for NAND_02/03. For NAND_07, A (still or 'd') force-saves over the bad slot and B calls ReturnToMenu. HOME is left to the HOME menu. I'm only swapping the buttons, because the actions themselves are already right.

The existing SaveSlotsTests case drove recovery with a HOME press and now has to use a click. After the click it should still end at NO_ERROR, READY and a loadable slot 3. In WiiSystemTests, I'll hook WiiOS.OnSystemCall and assert that "click B" on NAND_07 records exactly one "ReturnToMenu" call. I'll reset the hook in a finally block so later tests don't see it. I'll also add a full-storage case: 30 one-byte files in the save folder before startup. It should end in NAND_03 with NANDERROR, pStartComplete false and no slot 1 file written.